PVP battles need the opponent's team score to ride along with the enemy team so the battle can turn it into an attack bonus. Separately, building a dungeon wave's enemies picks the wrong round, one wave late, because waves count from 1.

PetTeam holds its members, the overload, the aim pet and the team gifts. A PVP opponent arrives as a leaderboard entry with pets and a score, and the new PVP init data builds a PetTeam from it. That score has to live on the team so TechBattle can read it, so I add a public int, trick_point, beside the other team fields. The PVE path can leave it at zero. How TechBattle turns the score into a bonus still needs a look.

In the round lookup, the loop walks resp.rounds and compares i++ to wave. The post-increment makes the first round match wave 0. The init data base class documents that waves count from 1, so wave 1 picks the second round and the last wave finds nothing. Switching to a pre-increment makes the count 1-based. A wave of 0, or one past the number of rounds, now copies nothing and leaves the enemy team as it was, so callers that still pass a 0-based index probably need checking. A test should pin that wave 1 copies the first round and wave equal to the round count copies the last.